The ribbon host interface exposes duplicate accessors with unclear short names (dp, dn, dq) that return the same theme set, ribbon style and styler as existing readable members. Ribbon elements call these opaque names, which makes the styling code hard to follow. The duplicates should go, and every element should use the descriptive accessors instead.

Today RibbonElement resolves its ribbon style through host?.dn. Its accept and propagate paths branch on host.dm. When dm is set they pass host.dq, the styler. Otherwise they pass host.dp, the theme set. In the main host class these members just return Styler, ThemeSet and RibbonStyle, the same values already reachable under clear names. The readable members are RibbonHost.Styler and the ThemeSet that the second host implementation calls through ((RibbonHost)this).ThemeSet. A RibbonStyle accessor on the host probably exists as well, but I need to confirm that. Keeping both spellings invites drift, and readers cannot tell what dp or dq mean.

I am removing dp, dn and dq from the RibbonHost interface and from both implementations, including the stub's backing fields. Every caller then moves over: this element and the split button, combo box, tab, date picker, time picker and numeric box elements. I am leaving the dm branch logic exactly as it is, because this is a rename only. Null handling stays the same: the host?. check in this element and the null check on theme in the split button. The build itself catches any caller I miss, and a test should pin down that the styler path and the theme path still receive the same objects as before.